After a hole import, users whose design does not have "reapply rules" enabled never see the notice about holes that were exported as manually loaded. That branch is meant for exactly those designs, but it can never run today. Separately, checking the project environment before job submission or before opening the job queue fails when a project has no Cosmos settings. It should skip the environment warning instead. Both problems block or hide expected feedback.

After the results box closes, the code branches on the hole import result. The first branch runs when `holeImportResult?.AnyChanges() == true` and `ReapplyRule == true`, and it handles the measurement and disabled-rules prompts. The `else if` that follows tests exactly the same condition, so it is dead code, and the `HolesExportedAsManuallyLoaded` notice never shows. The intent is clearly the complement on the rule flag. I'm using `ReapplyRule != true` rather than `== false`. That way a null or unset `ReapplyRule` still gets the manually-loaded notice, and a null or unchanged import result still skips everything, because `AnyChanges() == true` guards both branches. The comment above should be reworded so it states which prompts need `ReapplyRule` and which show only without it.

The two environment checks, one before job submission and one before the job queue, read `_Project.BlastHeader.CosmosSettings.Environment` directly. When `CosmosSettings` is null this throws. Adding `?.` to the `IsNullOrEmpty` test is enough. The inner comparison dereferences `CosmosSettings` again, but it only runs once the outer test has confirmed a non-empty environment, so that access is fine as it is. `BlastHeader` itself may also be null; that probably needs a separate look. Tests should pin down three cases: the notice appears when `ReapplyRule` is false or null and some holes were manually loaded; it does not appear when `ReapplyRule` is true; and both job paths continue without a warning when `CosmosSettings` is null.